When mapping an employee to several child tenants, failures are silent and later tenants can go wrong. The employee insert for a tenant does not wait for its connection. A failed tenant leaves no error for the caller. After the cleanup for one failure, the remaining tenants in the loop run against the common database. Each tenant should be handled correctly, and each failure should be reported.

Inside the per-tenant loop, the code calls _repository.GetConnectionAsync(request) without awaiting it. So dbEmployee holds a Task rather than a connection when it goes to _dbContext.ExecuteAsync, and the insert most likely fails or behaves unpredictably. The fix is to await it, matching how the commit and rollback calls are awaited. The catch block has a second problem. It rolls back, sets request.IsCommonRequest = true, and deletes the ellanocommon_usertenants row, but it never records why the tenant failed. The flag also stays true for the next iteration, so later tenants probably run against the common store instead of their own.

I'll add a message naming ellanoTenantMapping.tenantIds[i] and ex.Message to errormessage, which is probably the list the method already returns. I'll reset IsCommonRequest to false once the cleanup finishes. If the delete itself throws, the flag still stays true. A try/finally would cover that and is worth weighing. Tests should check that a failure for one tenant yields its message, and that the next tenant still inserts into its own database.